The UsbDataProvider source file carries using directives and an IDriverHelper alias that it no longer needs. Some of them point at namespaces that may not resolve. Trim it to the imports it actually uses, so the Communication code builds cleanly and stays easy to follow.

Today UsbDataProvider imports Cmds, Fsm, PropsSys.ICSNxx00, Stm and SysCmd from the CommonV2 namespace. It also aliases IDriverHelper to the Helper namespace type. The same cleanup is happening in neighbouring files, which drop stale usings such as Common.GuiHelper, Common.Helper, CommonV2.Devices and Communication.Messages. That suggests these imports are left over from earlier layouts rather than actual dependencies. Any of them that points at a namespace that is gone or moved breaks the build, and the rest is just noise.

I'm keeping System, DDK.Helpers, Symbols and System.Diagnostics and dropping the others. I could keep the alias "just in case", but an unused alias hides real coupling, so it goes. Before removing each import I still need to check that nothing in the class body uses Cmds, Fsm, Stm, SysCmd, PropsSys or IDriverHelper. There is no behaviour to test here. The check is that the project compiles with the reduced set of imports.